In the returned-capital listing, choosing the fourth status option (index 3) together with a region does not produce a list. For that status, the date and debtor conditions are followed straight away by grouping, by heir when the heirs checkbox (chkVoras) is ticked and by member otherwise. The region condition is then tacked on after the grouping, so the query is malformed. Users need to list and print partial refund slips for one region, grouped as before.

When cmbEsterdadState.SelectedIndex is 3, the code builds the WHERE clause on rr.issueDate, KossooratCodes.IsGhest=0 and rr.debtor>0. It then immediately concatenates groupbyHeir or groupbyMember, depending on chkVoras. Further down, once a region is picked, an "AND(ActiveRegions.ID=…)" fragment is appended to SelectSQL. For this status, that fragment ends up after the GROUP BY, which the database rejects. It probably also breaks any other filter appended in the code between those two points, which I still need to check. The other statuses filter on PayDate and PaymentAmount and never group, so they are unaffected.

The cleanest fix is to stop adding the grouping inside the WHERE branch and append it once, as the very last step before the query runs. That step sits after every conditional filter, and it still picks groupbyHeir or groupbyMember from chkVoras. I could instead splice the region condition into the WHERE branch, but the filter block is shared by all statuses and may gain more conditions later. Grouping last keeps every filter in front of it whatever is added. The grouping must stay limited to index 3, so the other statuses keep their ungrouped queries.

A test should post a partial deposit withdrawal for a member in one region. It should then open the refunds list with status index 3 and that region selected, and assert that the query runs and the member's row appears. It is also worth covering the case without a region, so the grouping is still applied when no region filter comes before it.